When a sequence ends, by a win or by a loss, the form's win and loss counters are not updated. The user sees the closing message, but the "Vinti" and "Persi" boxes stay stale. The final tally should show in them at that moment.

When the handler finds that a sequence has ended, it does three things. It makes the Esito cell of the last played row read-only. It colours the selected cell GreenYellow for a win or Orange for a loss. Then it shows "Sequenza terminata" and returns. The txtPresi and txtPersi boxes are probably refreshed only further down the normal path, so this early return skips them. I'll set txtPresi to "Vinti: " plus manag.Ev_presi in the win branch, and txtPersi to "Persi: " plus (Ev_disputati − Ev_presi) in the loss branch. The text has to go in before MessageBox.Show so the box is already current while the dialog is open. I'm not restructuring the early returns. They end the sequence deliberately, so the smallest fix is to write the counter right there.

The tests should check the text after each ending: "Vinti: 1" after the winning sequence and "Persi: 2" after the losing one. Separately, the Cancel button of the multiple-run prompt now resets numero to 0. A test should confirm that cancelling after a refused 1 opens no MM_singolo sheet.